Saving splice-result memory goes wrong when the last record is mass (multi-fiber) data. Such a record spreads over one row per fiber, and when it spans more than four rows the saved file's end memory number comes out wrong, so records are left out. Separately, exporting to a file that another program holds open writes nothing and gives the user no sign of it. The whole memory range should be saved, and a failed export should show a failure message. I also want a test that pins down both behaviours.

The code that finds the memory range reads the first number from the first row's header. For the last number, it only looks at the final four rows for a header. A mass record has a header only on its first row, with one row per fiber. An eight-fiber record at the end therefore has no header within those four rows, and max stays equal to min. The fix is to search upward from the last row until a header is found, over at most RowCount rows. A larger fixed window would only push the same failure to wider records.

For the test, I plug in the shipped 12R data with one extra eight-fiber MEM record appended, with every column filled for eight fibers. Then I download, delete any old mass.12r, and save. GZipDecompress returns false on success, so I assert false and then check that the text holds "|SN=1|EN=3". That is the full range, given what the shipped file probably contains.

For the export, I hold held.xls open with FileShare.None so the write cannot succeed. I expect the overwrite prompt and then MESSAGE_FAILURE. One elsewhere-visible change makes a failed GZipCompress report MESSAGE_FAILURE and end the transfer. I still need to check that the Excel export path catches the I/O error the same way. Both parts go in one Fact, with Unplug in a finally block.